Every test class in the game test suite carries its own copies of the same small helpers: checking whether an object is on, reading a label, running a player command and failing on an error reply, and reloading saved player data. The copies have drifted apart, so "on" does not mean the same thing in every suite. They should live in one shared place with one meaning. While the car-menu tests are being touched, they should also cover flows they skip today: the saved role after a buy, the rank head picked from the garage, a paid shop purchase, and music resuming after being muted.

Right now `CarMenuTests`, `RaceTests`, `MoveBallTests` and `RotationBallTests` each declare private static `On`, `Text` and `Run`. Most also have a `Saved()` that builds a fresh data object for their own game (`RCPlayerData`, `MBPlayerData`, `RBPlayerData`) and calls `Load()`. `RotationBallTests` also has a `Frames` loop. `Run` is the same in every class: call `player.Run(line)` and assert the result does not start with "error". `On` is not the same. The car-menu version reads `activeSelf`, the race version reads `activeInHierarchy`, and the ball suites check for null first and then read `activeInHierarchy`. That split is how a test ends up passing in one suite and failing in another for the same object.

I'll move these into `TestBase` so every suite inherits them. For saved data I'll use one generic `Saved<T>()` instead of a `Saved()` per data type. Each existing `Saved()` only differs in which class it creates and loads, so a generic method that creates `T` and calls `Load` covers all of them. Call sites then name the game's data class, as in `Saved<RCPlayerData>()` or `Saved<MBPlayerData>()`. The shared `On` needs one meaning. Probably it should be the null-safe `activeInHierarchy` form, since that is what "visible" means for a nested panel. I still need to check that the car-menu assertions written against `activeSelf` hold under it, especially those on children such as `BG/CarInfo/item0/Effect`.

The car-menu test `MainShowsTheMenuAndTheFirstStartGuideStartsARace` mostly repeats what the race guide test already drives. I'll fold its level-id check into that test instead: set `pCurUniqueLevelID` to 2 before pressing the guide start, and expect 0 after. I'll drop the rest. The idle-model checks under `RenderTexCamera1/Idles` go with it, and I accept losing them.

Next I'll fill the gaps in the garage test. After the role buy that leaves car 14101 in use, the saved `pInGameModelName` should be 4101. Then I'll open `CMRankEditorPanel` from there, select item2, type a name and confirm, and expect the saved `pRankHead` to be "ph_tx_03". The existing rank test only checks the default "ph_tx_01" and the item1 refusal. In the shop test, the unpaid buy leaves prop 30001 at 0. I'll add a second buy with `Sdk.Channel.TestPaid` set for that one click and cleared right after, so it does not leak into later tests. That buy should save a count of 1 and show "1" in the row's `Num/Text`.

The settings test only proves that muting hides "audio Background1" from the screen dump. That never shows what comes back after unmuting. I'll start `Background4` through `SEHAudioManager` first. Then I'll assert that no "audio Background" entry shows while muted, and that after turning music back on, "audio Background4" is heard and "audio Background1" is not. If unmuting restarts a default track instead of the one that was playing, this catches it.

Other suites change along with this. `MoveBallTests` can lean on a shared `Heard` helper rather than waiting and then scraping "screen". `RotationBallTests` drops its local `Frames`, which probably also moves to the base class. All of this depends on the real `TestBase` exposing these members with matching signatures, so the whole suite has to compile and pass together.